Several test classes each carry their own private copy of the same small helper that finds the test source directory so they can locate the shared speech_then_silence.wav recording. The duplication is noise and invites the copies to drift apart. Every test that needs the recording should resolve it through one shared helper, and tests should behave exactly as they do today.

Today each test class in the Voice, Avatar and Collab namespaces defines a private static Here that takes a CallerFilePath argument and returns the directory of its own source file. The tests combine that directory with "speech_then_silence.wav", or with "..", "Voice" from outside the Voice folder, and set UNITY_MIC_WAV to the result or read the file directly. MicrophoneRecordingTests already has an identical Here, so I make that one internal and call MicrophoneRecordingTests.Here() from the others, qualified as Voice.MicrophoneRecordingTests from the Avatar and Collab namespaces. I keep it internal rather than moving it into a new utility class, because it already sits where the recording lives.

The catch is that CallerFilePath is filled in at the call site, not inside Here. So each caller still gets its own file's directory, which is why the Avatar and Collab callers keep the "..", "Voice" segments. I also drop the now unused System.Runtime.CompilerServices usings. The existing tests cover this: they must still find the recording.